The AI stack helpers for item handling and garrison arrangement no longer build. The shared enums they use (stack kinds, item categories, equip refusals, site kinds, stack orders, arrange lines and roles) have had their members renamed. Two helper signatures have also changed: a battle-unit builder and the unit-strength estimate. This code still uses the old names. It needs to compile against the current definitions, and the AI must behave exactly as before. That means the same fort item take/give decisions, potion use, equipment scoring and garrison placement, so saved games and existing AI tests keep their results.

Right now these helpers use the old member names throughout. The fort item routine returns early for `PlayerCaptain` stacks. It takes fort items for `Attacker`/`Raider` and gives them for `Keeper`/`Guard`. Potion use picks `ResurrectPotion` and `HealingPotion`. The equipment scorer ranks `NormalWeapon`/`ShootWeapon`. Garrison arrangement classifies units into `Center`/`SideO`/`SideD` lines and `Rod`/`Visionary`/`Mage`/`Fighter` roles, and it filters sites by `City`/`Fortress` and orders by `Patrol`/`PatrolPursue`. The sibling AI files (economy, tactics, spells) are being moved to the new names at the same time, so this file is one of the places the rename has not reached yet.

The trap is that the new names are not synonyms of the old ones. `NormalWeapon` becomes `Talisman`, `ShootWeapon` becomes `Orb`, `Keeper`/`Guard` become `Neutral`/`Rod`, and `Patrol`/`PatrolPursue` become `Assist`/`DefendStack`. Elsewhere `StackOrder.Tactics` also maps to `Assist`. So I must not pick new members by what they sound like. I have to match each old member to the new member with the same underlying value, and check every one against the enum definitions. Guessing from meaning would quietly change which stacks raid forts or which items score as weapons, and that would not fail to compile.

I considered aliasing the old names on the enums, but that would leave two vocabularies in the codebase. The other AI files are already switching over, so I am doing a straight mechanical rename here as well. I will keep every comparison, offset and threshold as it is: the 20,000/30,000/40,000 scoring offsets, the `HealBelow` check, the `Score * 2 < rec.Score` displacement rule and the slot 2/3 guard. The comment about small reach-3 units now names the new lines, Melee and Back.

Two call sites change in signature, not just in name. `MapBattle.Unit` no longer has a `demoralized` parameter. The argument position that received `demoralized: true` is now called `isAttacker`. I will pass `true` there as before, but I still need to confirm that the parameter means what the leader-weapon comparison expects. `AiTactics.UnitsStrength` now takes positional arguments. The old `demoralized: false` becomes `false, 1, 0`, and I need to check that 1 and 0 are the neutral values. Otherwise unit scores, and with them garrison ordering, would shift. `EquipRefusal.None` becomes `Ok` in both the filter and the report message, so "no refusal" still prints nothing extra.

The site filter `s.Kind is SiteKind.City or SiteKind.Fortress` appears in two places, the arrangement and the fort healing pass. Both have to change together, or one path would stop recognising forts. Any other file still using the old `AiStackKind` or `ArrangeLine` names will surface as build errors, and each one should be fixed the same way.

Tests should pin behaviour, not names. With HpMax 100, a unit at Hp 74 drinks a healing potion and one at Hp 75 does not. A dead unit is offered a revive potion first. Right-hand scoring should still rank shooting weapon over normal weapon over healing potion. A back-line unit should displace a queued front unit scoring 49 against its 100, but not one scoring 50. Fighter stacks in a fort should take items, and Neutral or Rod stacks should hand them over. If these still pass on existing fixtures, the value mapping is right.